The application never finds its own registry settings under HKEY_LOCAL_MACHINE, even when the CapSure®2.0 or CapSure®2 key exists under Software\LANLEDEX GROUP LLC or under Software\Wow6432Node\LANLEDEX GROUP LLC. Because of this, the lookup always falls through as if the product were not installed, and whatever depends on those values runs without them. The lookup should find the key in any of those four locations, trying them in the current order, and report failure only when none of them exists.

Each of the four attempts starts with qr.OpenKey on HKEY_LOCAL_MACHINE and passes the full path down to the product key, for example Software\LANLEDEX GROUP LLC\CapSure®2.0. After that call succeeds it walks further down with OpenKeyFromCurrentKey, first "LANLEDEX GROUP LLC" (and "Wow6432Node" in the 32-bit variants), then the product name. So the walk starts from a key that is already the destination and looks for children that do not exist there. I expect each nested call to fail, which means keysOpened is probably never set to true, even on a machine where the key is present.

The walk and the starting path disagree, so one of them has to change. I could keep the full paths and drop the nested OpenKeyFromCurrentKey calls. I prefer the other way: open only "Software" and let the existing step-by-step descent do the rest. That keeps the structure the nested ifs already express, keeps the same true/false flags on each step, and shows which path segment is missing. The order of the fallbacks stays the same: CapSure®2.0 in the native view, then under Wow6432Node, then CapSure®2 in both places. The third argument to OpenKey stays true for "Software". I should still check what that flag means and whether OpenKey, given a single segment, really leaves the current key positioned at Software.

A test should set up each layout by itself. With only the 2.0 key present natively, with only the Wow6432Node 2.0 key, and with only the CapSure®2 keys, the correct key should open in each case. The 2.0 key should win when both product names exist. With nothing present, keysOpened should stay false. I also need to check other places that call OpenKey with a full path followed by relative steps.